When a log entry fails to save, it stays pending on the shared data context, so every later save on that context submits it again and fails again. A failed log insert should not poison later saves. It also must not crash the background threads that write logs.

Right now Insert queues the log with InsertOnSubmit and calls Save. Save wraps SubmitChanges, logs any exception and swallows it. So Insert can't tell that its row was not stored, and the failed Log object stays in the context's pending inserts. The comment already notes that Save writes every pending change on the context. That means the bad entry is resubmitted on every following save and breaks unrelated work too.

I'll make Save rethrow after logging, so callers see the failure. Insert then catches it and calls DeleteOnSubmit on the entry to withdraw it from the pending set. Insert does not rethrow, because LogHelper calls it on background threads, where an unhandled exception would end the process. Other callers of Save will now get exceptions they didn't get before, so they still need a look. A test should force a failing log insert, then check that a later save on the same context succeeds and does not include that entry.